The client proxy for the remote INSS documents service has drifted from its service interface, so it no longer builds against it. Creating an INSS document from an IT period variation should be fire-and-forget, since the service no longer returns the created document. Client code also cannot ask the service to generate the SILTRA file for a set of INSS documents for a given authorised user and WinSuite version. The proxy needs to match the current contract so callers can create documents and produce those files remotely.

Today CrearDocumentoINSS returns an FDIDto and forwards all four arguments through the untyped Invoke, relying on type inference. EntityFromDto is implemented explicitly for IDocumentosINSSService, so it is only reachable through an interface reference. It simply calls base.EntityFromDto. Nothing on the proxy exposes file generation. Other trabajadores proxies are being brought back into line with their interfaces in the same way, with signatures trimmed or retyped and file-generation calls added. So the cause is probably that IDocumentosINSSService changed: CrearDocumentoINSS now returns void, and there is a new call that builds the INSS document file.

I make CrearDocumentoINSS void. Because the lambda no longer yields a value, I call Invoke<IDocumentosINSSService> with the interface named explicitly rather than leaning on inference. The new CrearFicheroDocumentoINSS takes the list of FDIDto, the winSuitVersion string and an AutorizadoSistemaRedDto. It returns the string from Invoke<IDocumentosINSSService, string>, which mirrors CrearFicheroMovimientoAfiliacion on the affiliation proxy. EntityFromDto becomes a public override of the base conversion instead of an explicit interface member. That only compiles if the base method is virtual, so I need to confirm that. It also makes the conversion callable through a plain class reference. The conversion itself still goes straight to the base and not through Invoke. I add using directives for the Empresas and Variaciones DTO namespaces so the parameter types read short.

Any caller that used the FDIDto returned from CrearDocumentoINSS must be reworked, and I still need to check where those callers are. A test should pin down three things. CrearDocumentoINSS forwards variacionIT, DocumentoINSS, trabajadorId and fichaId in order. The file call passes the list, version and authorised user through unchanged and returns the service's string as is. EntityFromDto gives the base conversion's result without a remote call.